The application's central class reaches the same settings object, avatar store and databases through several private property aliases that only forward to one backing field. Examples are four names for the settings object and two for the users database. A reader can't tell these are the same object, and call sites use whichever name they like. Each object should have a single, descriptive name that every reference uses. Behaviour must not change.

The class is split across several files. In this one, the settings object has four wrapper properties over _appConfObj: mobjAppConf, appConfObj, MMMAKIOHIKEHJGGMFKOPOFLNLMALJEEHPAMB and MyAbonentsDataSingleton. appHelper forwards to m_AppStorage. usersDb and myUsersDB both forward to _sqlite3Users, and the contacts, history, chat and user-app-data stores each have a wrapper over an underscore-prefixed field. Each wrapper only gets or sets its field, so the aliasing adds nothing but confusion. I'll delete the wrappers here and rename the backing fields in the other file to the clearest alias names: appConfObj, usersDb, contactsDb, historyDb, chatDb and userAppDataDb. For the avatar store I'll keep the field m_AppStorage, since inventing another name would just add churn.

Keeping the wrappers and renaming call sites would leave the duplication in place. Removing them forces every reference onto one name. All call sites then need updating: myUsersDB in the user database code, appHelper in the initializer, mobjAppConf in the settings getter, and the long name at startup and for missed calls and webcam changes. _sqlite3UserAppData is internal and used from another class, so those accesses have to move too. Other partial files may still refer to MyAbonentsDataSingleton, the setter paths or the old field names, so I'll search the whole project. Because only names change, a clean build is the main check. Beyond that, a smoke test that logs in, reads settings and writes a user record should pin down unchanged behaviour.